Several control and handler names in the WorldGate client and its profile dialog no longer match what they do. The yellow "about worldgate" button is still called btn_sync_and_connect, the auto-fetch checkbox's handler is spelled cd_ instead of cb_, the form's load handler still uses the old wg_dialog name, and the profile dialog's NWN base-folder picker is called btn_chose_basefolder_server. These misleading names make the code harder to follow and the tests harder to read. Behaviour must stay exactly the same. The names should simply say what each control and handler is.

Right now the main form's designer creates a Button named btn_sync_and_connect. It shows the text "about worldgate", sits at (203, 25) in pnl_selectpw, and its Click goes to btn_sync_and_connect_Click. That handler lives in the "new about button" region and only opens the about dialog. There is no sync and no connect. The checkbox cb_override_automation wires CheckedChanged to cd_override_automation_CheckedChanged, which looks like a typo for cb. The form is named wg_client, yet its Load handler is wg_dialog_Load. In the profile dialog, the "°°°" button next to tb_basefolder_nwn is named btn_chose_basefolder_server, and its Click handler is the generic btn_chose_basefolder_Click. The user-folder button already has its own name, btn_chose_basefolder_user.

Nothing is broken at runtime. The cost is that every reader is misled. Someone looking for the about feature would never search for "sync_and_connect". And the "server" name clashes with the textbox it actually serves, which is the NWN folder. So I rename things to match their purpose: btn_about with btn_about_Click, cb_override_automation_CheckedChanged, wg_client_Load, and btn_chose_basefolder_nwn with btn_chose_basefolder_nwn_Click. The _nwn name pairs with tb_basefolder_nwn and with the existing _user button.

I considered leaving the field names alone and only changing the visible text or adding comments. That would leave the handler names wrong, and the tests refer to handlers by string. I also considered renaming only the handlers. Then the field name and the designer Name property would still disagree with the handler, which is the same confusion again. A consistent rename across the field declaration, the construction line, the Controls.Add call, the designer comment block, the Name property and the event hookup is the only way the designer stays coherent. It also keeps the Visual Studio designer from regenerating the old names. While inside the fetch loop, I also rename the local flag instamat to resource_ok. It marks that a type-3 override file was fetched and checked successfully, and the new name says so better than the current one.

The follow-on edits are where a miss would bite. The Name string property must change too, not just the identifier, so that anything that finds controls by name stays consistent. In the profile dialog's code-behind, the branch that re-enables the user folder copies its BackColor from the NWN button. That reference must point at btn_chose_basefolder_nwn, or the build fails. I also need to check that nothing else, such as resource files or other forms, refers to the old names. A plain project-wide search should cover that.

Both test classes call handlers by name through H.Click using strings. The compiler won't catch those, so they would fail only at runtime. MainWindowTests must use "btn_about_Click", and ProfileTests must use "btn_chose_basefolder_nwn_Click".

For tests, the existing ones already pin the behaviour that matters. Clicking the about handler must still show a dialog whose text contains the assembly version. Clicking the NWN base-folder handler with a preset SelectedPath must still fill tb_basefolder_nwn with that path. If both pass under the new names, the rename has kept the wiring intact. A further check that the button's Text is still "about worldgate" would guard against the label drifting.